In the profit-distribution proposal builder, the formatted turnover figure sits in a local variable with an unclear name, `letiesti`. Nothing in the name says it holds the turnover amount used in the B1 sentence, so the code is hard to read and maintain. The variable should be renamed to describe its content. The generated document text and number formatting must stay exactly as they are.

Right now the code takes iCifraAfaceri and formats it with "# ### ##0". Per the comment above it, that groups thousands with spaces and prints zero as "0". It then trims the result and stores it in `letiesti`. The only place that value is read is the B1 element, in the sentence "o cifra de afaceri de … lei". The name is unclear and does not follow the convention the surrounding code seems to use, such as the i prefix on iCifraAfaceri and the s prefix on sProfPer. A reader has to trace the variable to its use before knowing it is the turnover string.

The fix is a pure rename to `sCifraAfaceri`, which pairs it with the integer iCifraAfaceri it comes from. Only the declaration and the one use in B1 change. The format string, the Trim call and the message text stay the same, so the XML output should not change at all. `sProfetiesti` nearby has a similarly odd name. I'm leaving it alone so this change stays small; it probably deserves the same treatment later. There is no behavioural edge case to pin down. A test that builds the document for a known turnover, for example 1234567, and checks that B1 still reads "1 234 567 lei" would confirm the rename broke nothing.